The level mode cannot be played through. Once a duel starts, the HUD has no HP bars for the two players, no guide tips and no boss thinking bubble. The result screen has no win or lose panel and no buttons to go on or restart. There is no pause menu, and the boss chooser has nothing to scroll or click. The map camera is made in the menu scene, but its drag controller keeps a tap handler for the rest of the run, so it can end up pointing at a camera that no longer exists. All of these screens should be built and wired so a player can go from the map to a duel and back.

Today the boot scene builder creates the HUD's child HUDs and the AccountView's two account panels, but it leaves them mostly hollow. LevelHUD gets no BloodCtrl for either player, no guide tips and no think object. LevelAccount has no win or lose panels and no buttons. Nothing creates StopView, and nothing sets the HUD's tranEffectContainer. ChooseBossView exists but has no containers, and there are no PersonHead or PersonBtn prefabs for it to instantiate. The map camera is made in MenuScene as its own object, activated there, and then pushed into every LevelMapView through AllOf. MenuScene now also sets up sound, the animation libraries and NetCache.

The camera is the part with a real lifetime problem. MapDragCtrl registers an EasyTouch tap handler and never removes it. If the camera lives with the menu scene, that handler outlives its camera. The builder already keeps views hidden under Root for the whole run, so I create MapCamera as a child of root and set map.camera directly. It is then activated along with root. The other fix would be to make MapDragCtrl unregister its handler, but that is a behaviour change in a component I would rather not touch. Keeping the camera alive matches how every other view is kept. With that, MenuScene no longer creates the camera, and its header comment should drop the camera.

For the HUD I only wire instances that are LevelHUD. The other modes' HUDs presumably don't use HP bars or guide tips, so I skip them rather than hand them objects they never read. Each player's bar is built by one small local function. It makes the head sprite with a TweenScale, the "bloods" container, the hp label, an inactive totalLose label with a TweenAlpha, and a HpMpControl for the flying hits. Using one function keeps the two players identical. The floating hit number that the bar spawns becomes a "BloodFly" prefab (an HpMpControl with a container widget and a label). Engine.FillUnsetFields fills it out before Engine.Prefab registers it. ChooseBossView's PersonHead and PersonBtn units follow the same prefab pattern. The heads go in a UIPanel and UIScrollView, and each head gets a UIDragScrollView so dragging on it scrolls the list.

For LevelAccount, the comment says its Awake hooks the next and restart buttons. So I only give those buttons a BoxCollider and a UIButton and leave their handlers to it. lbChoose goes under btnNext, which means it must be created after the loop has assigned btnNext. StopView hangs under the HUD, hidden at first, and the HUD's pause button calls its Open. Its level and other-mode panels each get resume, menu and replay buttons that call Close, BackToMenu and StopToReplay.

Other parts of this change also build the server-side views and the player record screens, so I call NetViews and RecordViews here. Both calls must come before Activate(root), so that every Awake and Start sees its fields already filled. The NetViews part guards its UITip prefab with Engine.Assets.ContainsKey. The BloodFly, PersonHead and PersonBtn prefabs have no such guard, so I still need to confirm that this builder runs only once per launch.

A test should check several things after boot. Both BloodCtrls and both guide tips should be set on LevelHUD and not on the other HUDs. The four prefabs should be registered. btnNext, btnRestart and lbChoose should be set on LevelAccount. The pause button should open StopView. map.camera should be the MapCamera under Root. Most importantly, that camera and its MapDragCtrl should still exist once the menu scene has gone away and a duel has ended.